Today the client reads a city's marches as only a bare unit id, count and walkers. It has no march type, no target, no timing and no sense of reinforcements or alliance assaults. Players need to see and act on their marches: recall them, see allied reinforcements and send them back, and join or leave alliance assaults. The client state has to carry what those screens need.

Right now the state reader in Game walks state["marches"] and adds a MarchData with Id, IsOut, UnitId, Count and Walkers straight into city.Marches. It never clears the list first, and it keeps no end time, so a march the server sends again cannot be tracked across refreshes. It also carries a single unit, while the server now sends a units array with survived counts, a marchType, an assault flag, a target, and total and remaining times. Reinforcements and the user-level "assaults" array are not read at all. Adding all of that inline would bloat Game, and recall, send-back and join answers also need to re-read the same city state. So I'm moving march reading into a MarchManager that owns the city's marches and reinforcements and raises change events. A separate AssaultManager handles assaults. Game only constructs both, exposes them, calls AssaultManager.Read on the initial state and delegates to MarchManager.Read(city, state) per city.

The tricky edge is re-reads. A march whose id and direction match one seen before must keep its EndTime and not be awaited a second time. A new way, such as the home leg after a recall, gets a fresh wait. Tests should check that a recall flips IsOut and the type to Return, that warriors come back after the wait, and that leaving an assault turns a march home.